When I pick the closed loop of a SubD box's four top edges and run Curve Deform, the control net is built per picked edge, not for the connected run. So the loop never becomes a single closed control net, and dragging its points does not carry the top corners along as one curve. Connected picked edges should give one NURBS and one closed net with one control point per corner. Dragging those points up should lift the corners by the same amount.

In VPGACurveDeformCmdMode the picked edges are split into groups by IwPolyModelerFunctions.GetAdjacentEdgeGroups with IwPolyEdgeGroupingType.NoGrouping. The NurbsToVertexMap comments describe one NURBS for each edge the user picks, and this grouping probably gives exactly that: every edge is its own chain. A loop of four edges therefore never reaches the code that closes a chain back onto its first vertex. I'll switch the grouping to VertexAdjacencyByTypeGrouping so edges that share vertices form one run. I'll also reword the container comments to say "run of connected edges", because one map now covers a whole chain. I could stitch the per-edge curves together after they are built, but the closing-edge logic already expects a whole chain per group, so the fix belongs in the grouping step. Runs that are not connected should still come out as separate groups; that is worth checking. The closing-edge comment also needs a look so it matches the new behaviour.

The test should follow the real interaction path: pick the edges whose two end points sit above z = 4, call CurveDeform, and take the mode's NurbControlSubD. I'll select every control vertex the way a click does and drive BeginTransform, UpdateTransform and EndTransform with a translation of 3 in z. Then I'll call Render on the active viewport, since the deformation is probably applied on redraw, and read the results before Accept.

The test pins two things. The net has 4 control points, which shows it is one closed net with no duplicated start point. Every vertex above z = 0 now reads 8 after rounding, so all four top corners moved from 5 to 8.